Looking up a cached connection by server, database and user fails when the cached connection string names the user with the driver's "uid" keyword instead of "user id". Such connections should match on the user their string actually holds, and should not match any other user.

The matching loop in the cache walks every cached connection and parses its string with a plain DbConnectionStringBuilder. It reads "server", "user id" and "database". The generic builder does not know DB2's keyword synonyms, so a string written as "uid=U" keeps its value under "uid". The lookup for "user id" then finds nothing, the user value stays unset, and the comparison fails even though server and database agree. I could switch to a DB2-aware builder that knows the synonyms. But that changes how every cached string is parsed. It is simpler to keep the generic builder and fall back to "uid" when "user id" is missing. The builder's keys ignore case, and if both keys are present, "user id" wins because of the short-circuit. The comment above the loop needs to mention "uid" too.

The test adds the fixture connection. That connection probably names its user through "uid". The test then asks getConnectionMatch for "127.0.0.1:50000", "SAMPLE" and "U", and expects a match whose info returns Guid1. It also pins the negative case: the same server and database with user "v19" must not match. This shows the fallback really reads the string's user rather than ignoring it.